Dungeon generation sometimes hangs or crashes, and later rooms get the wrong corner walls. Placing an object such as a trap in a room with no free floor tile retries forever until the stack overflows. Asking for a door on a side the room lacks, like North for a room entered from the south, never returns. Every room after the first has its corners drawn against the first room's doors, not its own. Features are also generated after the per-room pass, so added rooms miss it. Generation should always finish, and each room should be shaped from its own doors.

Right now `PlaceObject` handles a failed spot by calling itself again at a new random spot in the same room, with no limit. Once a room has no Floor tile that passes the placement test, that recursion never ends. The trap loop in generation assumes `PlaceObject` only fails when there are no rooms, so it has no other way out. `GetDoorInRoom` has the same shape: after a miss it calls itself with the same arguments. With `Direction.None` that works, because a new random side is picked each time. With a fixed side the room never got, it spins forever.

For `PlaceObject` I'll check, before retrying, whether the room still has any eligible tile, and return false if not. The check scans the room's interior from `xMin + 1` to below `xMax - 1`, and the same for y. It looks for a tile that is Floor and where `CheckAreaTile` finds no ClosedDoor in the 3×3 rect anchored there. That is probably the same test `PlaceObject` applies, but I still need to confirm that the scan bounds and the door test match what it actually picks. Otherwise the check could pass while no pick can ever succeed. The helper also returns false on an empty room list, so the no-rooms case keeps failing the way it does now. Adding a retry cap would have been simpler, but a cap could give up on a room that still has one free tile. The scan only fails when the room is really full. I'll also update the trap loop comment to name this second way it can give up.

For `GetDoorInRoom` I'll keep the `None` path as it is. With a fixed side that has no match, the retry moves to the next side with `(dir % East) + 1`, wrapping from East back to North. Since that order is fixed, two calls for the same missing side give the same door, and callers get a stable answer. This relies on the `Direction` values running from North to East after `None`, which I should confirm in the enum.

The masking loop in `MakeRoom` reads `exitList[0..3]` for every room. Those are the first room's four doors, because the first room always adds all four in North, South, West, East order. Every later room is therefore masked and corner-split against doors that are somewhere else entirely. I'll track each room's own north, south, west and east door positions as they are created. A side that gets no door falls back to the connecting position `_x, _y`, so each quadrant test still has a real coordinate to compare against. The comment saying the masking loop relies on the first room's four doors goes away.

Feature creation currently runs after the loop over `roomList` that follows the first `MakeRoom`. Rooms added by `CreateFeature` therefore probably miss whatever that loop does. I'll move the `CreateFeature` loop to just after the first room is made, with the same Boss/Training guard and the same `_maxRoom` bound. Wall initialisation and trap placement stay in the later block. I should check that the per-room loop copes with more rooms than before.

Tests should pin down several cases. `PlaceObject` on a room with no free Floor tile returns false instead of overflowing. `GetDoorInRoom` asked for North on a room entered from the south returns a door, and gives the same door on a second call. A second room's corner walls follow its own door positions. Generating a normal-mode dungeon with many traps and `_maxRoom` set high completes.